The code that sets up drawing surfaces for the calculator's picture boxes and the myGraphics window uses the bare name Graphics. That name no longer reliably resolves to the System.Drawing drawing type. Drawing setup should build and work again, with each surface cleared to white and drawable.

Today the Calculator startup code creates 24bpp bitmaps for GRbox and graphics1.myWindow. It gets drawing objects for them through Graphics.FromImage, stores them in PTgraphics and EXgraphics, and clears both to white. The myGraphics class does the same to draw lines on myWindow, and the fields are declared As Graphics. VB is case-insensitive, so any type, namespace or member spelled graphics that is in scope probably shadows System.Drawing.Graphics. That would make these references fail to bind or bind to the wrong thing. I still need to find exactly what is colliding.

The smallest fix is to write Drawing.Graphics wherever the type is meant. This relies on System being imported. I prefer it to adding an import alias or renaming whatever collides, because renaming could touch far more code. The field declarations need the same change as the FromImage calls. Bitmap, Color and Imaging are left as they are and should probably still resolve. A check should confirm that the project builds, that both surfaces start cleared to white, and that myGraphics still draws its lines.